In the music universe view, items can end up in the view twice, or the view throws when an item's visual element is added again after a size change or layout pass. The view should add each item and its visual element only once. A full reset should also leave no stale visible-genre state behind, so redrawing stays consistent.

When an item's size and its visual-element state disagree (a non-Smallest item with no VisualElement, or a Smallest item that still has one), it gets queued into itemsToAdd. Nothing stops it from being queued again when it is already there. Later, in the add loop, this.Children.Add runs only inside the block that creates a fresh visual element. An item that already has a VisualElement but is not attached to Children never gets attached. An item whose element was reused may already be in Children. I'll guard the list insertion with a Contains check. I'll move the Children.Add after that block and guard it, so every item's element is attached exactly once, whether it is new or reused.

The reset path clears Children, _visibleArtistList and SmallItems but leaves _visibleGenresList untouched, so genre entries probably point to elements that are no longer in the tree. I'll clear it there as well. A test should reload the same data twice and check that no element appears in Children more than once and that no exception is thrown.